The image source class is hard to work with because its core members have unreadable names: the label, the source path, the loaded width and height, and the scale and path values it reads from the parsed image info. Nobody can tell at a glance which value is the path and which is the label, and callers in the renderer and layout code have the same problem. I want these members to have plain, descriptive names, here and on the parsed image info, with all callers updated. Loading, scaling and sizing behaviour must not change at all.

Today the class keeps its main state behind names that are unclear: a public readonly string for the label, a string property with a private setter for the source path, and two float properties with private setters for the loaded width and height. The constructor fills these from an `ImageSourceInfo`, whose own members for the percentage scale, the fixed scale percentage, the label and the path have the same problem. Every loader (web download, SVG, bitmap decode, LaTeX formula, data URI, local file), the broken image fallback, the fitting code and the two aspect-ratio helpers read or write these members, so each of those reads is hard to follow.

The fix is a plain rename with no change in behaviour. I choose `Label`, `SourcePath`, `Width` and `Height` on this class, and `ScalePercent`, `FixedScalePercent`, `Label` and `Path` on the info type. I use `SourcePath` and not `Source` so it reads clearly apart from the constructor's `source` parameter, which is still trimmed and parsed before the info object exists. I keep each member's current shape: `Label` stays a public readonly field, and the other three stay properties with private setters. Turning the field into a property or changing access levels could be cleaned up later, but doing it now would mix a change of form into what should only be a change of name.

Other code uses these names, so it has to move together. The renderer reads `imageSource.Width` and `imageSource.Height` when it rasterizes an image, and a similar image class builds an `ImageReference` whose members get the same new names. Some markdown organizer code is also being given readable names (`FirstBlock`, `GetLineBlock`) in the same pass. The remaining members of this class, such as the loaded flag, the SVG check and the bitmap methods, keep their current names for now. I will let the compiler find every use of the old names and not rely on text search.

There are a few places where a new name could clash. A member named `Path` on the info type could hide `System.IO.Path` inside that type, so that file needs a look for unqualified calls. In this class, `Path.Combine(BaseDirectory, path)` still refers to the framework type, because the info member is only reached through `info.Path`. The new `Width` and `Height` properties do not conflict with `_bitmap.Width`, `_bitmap.Height` or `_svg.CanvasSize.Width`, since those are always accessed through their objects. The local `path` variable in the file-loading branch differs from everything else only in case, which C# allows.

The unreadable string literals passed to `Unscramble` in the log messages stay exactly as they are. Only the concatenated `SourcePath` inside them changes name, so the logged output is the same as before.

A test should confirm that nothing changed in behaviour. Given a source carrying a scale percentage, the scale must equal that value divided by 100. Given a fixed scale percentage instead, the fixed scale must be set and the plain scale must stay at 1. The label and source path must match what the info object parsed. After loading a bitmap, `Width` and `Height` must match the decoded size. For a formula they must be the bitmap size divided by the formula scale. After a failed load they must be the broken-image SVG's canvas size. The two aspect-ratio helpers should give the same results for a known width and height.